During the sprint and stand camera animations, the scripted camera does not stop at its target. The move lasts 3 seconds at normal time scale, and after the first second the camera carries on past the run point, or past the stop point on the way back. It should travel to the target, stop there, and hold that position until the animation finishes.

In case 2, cam.Position comes from Vector3.Lerp(stop, run, t), where t is elapsed milliseconds divided by 10000 and multiplied by 10, which is elapsed seconds. Case 3 does the same in reverse, from run to stop. Nothing limits t. The end test waits until t times Game.TimeScale reaches 3, so at TimeScale 1 the factor climbs to about 3 before the state changes. Vector3.Lerp probably extrapolates when t is above 1, which would explain the camera overshooting the target along the stop–run line. At lower time scales the end test fires later, so the factor grows larger still.

The fix I'm choosing is to clamp the lerp factor to the range 0 to 1 with a helper in Utilits, applied in both case 2 and case 3, and to leave the end test unchanged and unclamped. The alternative would be to tie the end test to t reaching 1, but that shortens the animation state and changes how it depends on Game.TimeScale, which I don't want. I also need to update the comment, because it currently describes the factor running past 1. The test should print the camera position partway through the run, around 1.5 s, after the factor has saturated. It should expect exactly the run point, X 0.00, Y -2.98, Z 1.00, and then confirm that the usual position subtitles still follow.